When AR targets are built from a dataset's XML, each target's mesh gets created but stays blank. The target's own .jpg in the AR config folder should be loaded onto it. That way a user can see which image a target is. This applies to both single image targets and the parts of multi-targets.

Right now, in the path that builds a single image target, we create the child object, parent it, and fetch its MeshRenderer, and then we stop. The multi-target part loop does the same: it sets position, euler angles and scale, gets the renderer, and does nothing with it. So the renderer is never given a texture. To fix this, I'll dispatch LUA_LOAD_ARIMAGE_TEXURE through UnityHelper.EvtSys with a TextureLoadParam. Its path is ArConfigDir plus the target name plus ".jpg", it uses LoadArTextureCallbackHandler as the callback, and it passes the renderer as param, so the callback knows where to put the texture. I'm sending it through the existing event system instead of reading the file here, so loading stays asynchronous and goes through the shared loader.

One catch in UnityHelper: JustTexture scales oversized images, with 1024 as the cap, but it only reassigns its local parameter. The callback would get the unscaled texture. I'll make that parameter ref. A test should check that each target's renderer, multi-target parts included, ends up with its jpg, and that large images arrive already scaled.